Popup screens are opened through many different scattered constants, for example UILayer.POPUPERROR, UIScreen.ERROR_POPUP2, Popups.ERROR2, ScreenNumber.SCREEN_ERR and ScreenId.INFO_POPUP. That makes it hard to know which id is correct. Every call that opens the error, info, confirm or buy-energy popup should name its screen the same consistent way, including the no-opponent and PVP-shutdown errors in the PVP info state.

In GetPVPInfoState, status codes 11011 and 11012 open an ErrorPopup2 with showScreenOver( UILayer.POPUPERROR ). The popup then gets a localized message and a quit callback, and the state is set to ERROR. Other places open the same popup through UIScreen.ERROR_POPUP2, Popups.ERROR2 or ScreenNumber.SCREEN_ERR. It is unclear whether these all resolve to the same value. A drift between them could open the wrong screen, and the `as ErrorPopup2` cast would then yield null and crash on setContent.

The code suggests adding more aliases. Instead I want a single enum, UIScreen, with a member per screen: ErrorPopup2, InfoPopup, ConfirmPopup, BuyEnergyPopup. Call sites pass it as (int)UIScreen.ErrorPopup2, since showScreenOver probably still takes an int. Only the screen id changes here. The message keys, callbacks and ERROR status stay exactly as they are. Every other caller across the project has to move in the same way, and the old constants need a look to see whether anything still uses them. A test should check that both status codes produce a non-null ErrorPopup2 with the right text.